Switching a timetable between metric and imperial units leaves the printed page width stale. It keeps the value computed in the old units until Start, Finish or the timescale changes. The imperial display also shows impossible values such as 1' 12" when the width is just under a whole foot; it should read 2' 0". Finally, the finalizer raises PropertyChanged from the finalizer thread. Unit changes should give a correct width right away, and cleanup should not notify listeners.

The IsMetric setter raises IsMetric and TimescalePeriods, then writes the saved _TimeScale back through the TimeScale setter so the selected index survives the list swap. Because that setter returns early when the value is equal, nothing recomputes the width. The comment even says so, and PageWidth stays in the previous units. The fix is to call UpdatePageWidth explicitly at the end of the IsMetric setter. I prefer this to dropping the equality check in TimeScale, which would recompute and notify on every redundant set. The comment on UpdatePageWidth needs to list IsMetric among its callers. A test should set Start to 2 Jan 2023 and Finish to 13 Mar 2023, switch IsMetric to true, and expect PageWidth to be 4.2 to six places.

The imperial string takes the floor of width/12 for the feet, then the ceiling of the remainder for the inches. A remainder just above 11 rounds up to 12, so 23.5 prints as 1' 12". Rounding the whole width up to whole inches first, and only then splitting it into feet and inches, keeps the inches between 0 and 11. With that, 17.5 still gives 1' 6" and 23.5 gives 2' 0". The comment example should change to match.

The finalizer sets Project and Shape through their setters, which raise PropertyChanged on the finalizer thread, probably while listeners are already gone. Clearing _Project and _Shape directly avoids any notification. The doc comment should say so.